The "open park site" links in the parks list and the add-park wizard point at three different hard-coded hosts, so they disagree and break on any other environment, including local runs. Each park's cabinet link should follow whatever host the admin app runs on.

Right now the wizard's `url` property builds "https://" + lowercased domain + one fixed suffix. `Step2` in the base page class opens a tab on a second suffix, and the list's dropdown link uses a third. None of them follow the host the admin app is served from, and they don't match each other. I'll add one `NavigationManager` extension, `ParkSiteUrl`. It takes `BaseUri` and swaps the host's first label for the park domain. That keeps the scheme and port, so admin.localhost:5080 with "park1" becomes park1.localhost:5080. If the host has no dot, the domain simply becomes the whole host.

I'll inject `NavManager` into `_AddTaxiBasePageClass`. `_AddTaxiPark` probably derives from that class, which still needs a check. The list needs its own `navManager`. The list link doesn't lowercase the domain, while the wizard does; I'll keep each as it is. While editing, I'll cast `ConfigStep` to `int` so the `case -1` labels still compile; its type probably changed elsewhere. Tests should cover the port being kept, a host with no dot, and a multi-label host.